The comments above the test methods in the HUD/UI test class, and in the other test classes, start with "J14:", "J15:", "J16:" and similar prefixes. These codes point to a numbering scheme that nothing in the project defines, so readers can't look them up and they add noise. The comments should just describe the behaviour each test checks, with the codes dropped and the descriptions kept.

Every test method in this class has a one-line comment that begins with a journey code: J14 on HudShowsCoinsGrassAndOpensPanels, J15 on FloatingUiPoolsFollowsAndFliesCoins, and J16 on DebugPanelDrivesGameSettings. The sibling test classes use the same style. Some have two codes ("J2, J11") and some have a "rule" suffix ("J7 rule:", "J9 rule:"). The codes mean nothing to a reader who has no such list, and they tie the comments to an outside numbering that can drift. I'm dropping the prefix and capitalising the first word of what remains. The description text itself stays exactly as it is, because it already says what each test asserts.

I'm doing this across all the test files rather than only this one, so the style stays the same everywhere. This includes the robot comment in the car/shed file, which sits at an odd indent; I'm leaving its indentation alone. Only the comments change, so no test logic or assertion moves. Afterwards I'll search for any remaining "J<number>" prefixes in the other test files I haven't touched yet. The existing tests should still pass unchanged.